The contractor editor's test covers an organisation whose INN and KPP pair is already taken, but it never checks an entrepreneur. An individual entrepreneur has a 12-digit INN and no KPP. Entering the INN of an entrepreneur who is already on file should be rejected with "Контрагент с таким ИНН уже есть в Эльбе". The test does not pin this today, so a regression here could let duplicate entrepreneurs be saved unnoticed. The test's description should mention this case too.

EditorChecksInnKppAndOgrn seeds one existing contractor, ООО «Ромашка» with INN 6670123457 and KPP 667001001. It then builds an EditContractorViewModel for a new contractor made from each row's INN, KPP and OGRN and compares the error it gets. The rows cover bad INN length, a KPP given with a 12-digit INN, the KPP and OGRN lengths, a duplicate INN and KPP pair, and a valid pair with a different KPP. None of them looks at duplicates among entrepreneurs. An entrepreneur has no KPP, so the pair check alone probably does not describe how the editor should treat that case. The editor is expected to give the separate message "Контрагент с таким ИНН уже есть в Эльбе" for it.

I'm adding a second seeded contractor instead of writing a new test method. That way every row runs against the same two existing records, and the existing rows are unaffected. None of their INNs match 540612345667, so the new record shouldn't change what they expect. The new contractor, "ИП Кузнецова Ольга Игоревна", has INN 540612345667 and no KPP set.

The new row passes KPP as null, not the empty string used elsewhere. That matches how an entrepreneur's contractor is stored, with Kpp left unset. I still need to check that the editor's duplicate check treats null and empty the same way, or at least handles null. The summary comment is updated to describe the second existing record and the new check. The test should pin down the exact message text for a repeated entrepreneur INN.